The ultimate currently only spawns a Skill_Ult object in the test host, and that object does nothing. Triggering the ultimate should damage every living enemy once, at three times the hero's damage, and then clear itself away. The test should check this enemy damage instead of just checking that the object exists.

Right now the ult test sends "toult", waits 1.1 seconds, and only checks that an object named "Skill_Ult(Clone)" is in PlayerLoop.Objects. That tells me nothing about gameplay, and the spawned prefab has no behaviour. I'll put a script on the ult prefab that hits each enemy in Enemy_Script.Alive once for GameScript.DAMAGE times three, then destroys itself. The host wires this prefab into InGame_ItemManager.Skill_Ult. Killing an enemy removes it from Alive, so the loop has to walk a copy of the list. Dying also now spawns a Death_Ef, so the enemy prefab needs that field set in the host.

The test should grab the Enemy_Script before the ult fires and confirm HP is still MAX_HP right after the send. After the run, HP should be MAX_HP minus 3 * GameScript.DAMAGE, and the ult clone should no longer be in the object list. That checks both the single hit and the self-cleanup. It assumes the enemy survives one ult hit, which I should confirm against its HP.